The daily dungeon definition still picks static objects and boss icons by bare integer IDs: the item pouch, bronze chest, and silver and epic prize chests by number, and boss icons by switching on the boss type cast to an int. Only a stray comment says what one of these numbers means, and any renumbering of statics or bosses would quietly break waves, prize chests or icons. I want these references to name what they mean, in a way the compiler checks, while spawning exactly the same objects and icons as today.

The code now passes raw IDs into the wave setup. The item-pouch wave uses 53 and has a comment saying so. The chest wave uses 35. SpawnPrizeChest picks 38 for the final prize and 36 otherwise. The boss icon lookup casts weDef.bossType to int and switches on 20 through 25, returning icon_bossOgre, icon_bossBat, icon_bossOoze, icon_bossSwamp, icon_bossKnight and icon_bossLich. Nothing ties those numbers to their objects, so a reader has to guess, and a changed ID would fail silently instead of failing to compile.

For the bosses, E.Boss already exists because bossType is cast from it. I can switch on the enum directly, using GoblinKing, MoBat, OozeQueen, SwampMonster, DemonKnight and Lich. That is cleaner than keeping the int cast and comparing against (int) enum values. The static IDs go through int arrays such as staticIDS and SpawnStatic's int[] parameter, so there I keep ints and cast from named E.Misc members: ItemPouch, BronzeChest, SilverChest and EpicChest. Changing those signatures would touch much more code for no behavioral gain. The -1 entries in the spawn arrays stay as they are, since they are probably a "none" sentinel rather than an object ID.

The main risk is a wrong mapping. Before relying on the names I need to confirm that E.Misc.ItemPouch is 53, BronzeChest 35, SilverChest 36 and EpicChest 38, and that GoblinKing through Lich are 20 through 25 in that order. If an enum value is off, the wrong chest spawns or a boss gets the wrong icon, and nothing reports an error. A test should assert those underlying values and check that each boss type maps to the same icon string as before. The now-redundant "53 is the item pouch" comment can be removed once the name carries that meaning.